Under Mono, sending a result to the results server breaks the rest of the session. Once the install id or the server address has been read, saving a second result in the same run or changing a setting in Options no longer works, because the settings registry key is gone. Reading these settings must leave the program's registry key usable so later saves and option changes still persist.

Right now `InstallId` and `ResultsServer` each open their own key with `Registry.CurrentUser.CreateSubKey(Helpers.KeyPath)` inside a `Using` block and dispose it when they return. On Windows that is harmless. Under Mono, disposing a key of that path appears to close the key the main form keeps open in its `reg` field as well. Every later read or write through `form.reg` then fails: the next saved result, the stored last name, and the Options values. So the send itself looks fine, but it wrecks the session. The fix I want is to stop opening a second key at all. Both properties will go through the form's own key, reached with `AppContext.qq().qy().reg`, and will not dispose it. I prefer this to opening a second key and simply not disposing it. That would leak a handle and still leave two keys on the same path.

The test has to prove the key survives a send. In one run it will send Eva's result, then save a second result for Bob. It checks that both names are in the results file, that `vysledky_pole_num` is 2, and that the stored name is Bob. Then it sets the question count to 7 in Options and checks that `form.reg` holds 7. `Settings.InstallId` now depends on the running form. So the server test should take the install id from `form.reg` inside the run rather than calling `Settings.InstallId` after the form has closed.